Running a match through the host, there is no way to see what each robot is doing. Debugging or testing robot AI means reaching into objects by hand. A `robots` command is wanted that prints one line per robot in play. Each line should give its name, difficulty, level, weapon, position, current goal and locked target, so robot behaviour can be inspected from a session.

ArenaWorld already holds the scene-wide helpers for the map (ground, camera), so the text for the host's `robots` command fits there as a static method returning a list of lines. The host command wiring probably lives elsewhere and still needs to call it. I'll walk all AIRobot objects in the scene and skip any without a Pawn or a ThinkerPtr, meaning dead or not yet set up, since there is nothing meaningful to report for those. For the goal I can't ask the thinker for a single "current" goal directly. The tests use `!ThinkerPtr.IsNotPresent(goal)` with ids 1–4 for aggression, explore, wander and pickup. So I scan from the highest id down and take the first present one, falling back to 0, which I label "idle". The names table is indexed by those ids.

Formatting uses the invariant culture so coordinates print with a dot on any locale. Position is x and z to one decimal, because the game plays on the ground plane. A missing weapon prints "-". The target suffix is appended only when AnalyzerPtr.LockedTarget and its Controller exist. I assume AnalyzerPtr itself is set whenever the thinker is, which still needs a look. A test should spawn robots, run the command, and pin the line shape: the name, Lv, goal word and a ", target" suffix only when a target is locked.